The demand-result form misbehaves in two ways. Toolbar clicks reach the base handler twice, or reach it even after "Übernehmen" has already run. Opening the form without a calculation basis fails while loading its masks. Each click should be handled exactly once, and the form should open cleanly without data.

Right now the toolbar handler in `BedarfErgebnisFormular` has two separate if/else blocks. A click on `buUebernehmen` runs `Uebernehmen()` and then falls into the second block's else, so `base.OnToolbarButtonClick(e)` runs too. A click on any other button except `buBeenden` goes to the base handler twice, once from each else. A click on `buBeenden` reaches the base once and then calls `Close()` as well. I want one decision: `buUebernehmen` runs `Uebernehmen()`, and every other button goes to the base exactly once. That means `buBeenden` relies on the base class to end the form. I probably need to check that the base really handles that button, otherwise Beenden stops closing. A test should count calls to the base handler for each button and check that Beenden still closes the form.

The constructor shown calls `MaskenLaden()` without condition. In that path `this.bg` can be null, probably because no `Berechnungsgrundlage` is passed, for example in the designer. `MaskenLaden()` presumably reads from `bg` and then throws. I guard the call so it only runs when `bg` is set, instead of making `MaskenLaden` itself tolerate null. The overload that takes a `Berechnungsgrundlage` still loads the masks. A test should build the form with no basis and expect no exception.